In the self-checkout, weighed (scale-scanned) items can lose their scanWeight flag when the sale lines are collected. It only works if the scanshop cell holds the text "1", so a cell holding a boolean true is missed. Separately, the gift (B0) promotion sets the quantity wrong on free items. Both affect sale totals and item data, and both need fixing.

When building tmpUserItem for the IsSelf and Bjwt trades, scanWeight comes from comparing Utils.ToStringEx of the scanshop cell with "1". If the grid column stores a bool, the string becomes "True", not "1", so weighed items get false. I'll switch to Utils.ToBoolEx so that a true value and probably "1" both come out as true. I still need to check that ToBoolEx treats "1" as true and that null or empty come out false. The trade guard and the comment stay, with the comment reworded. A test should pin true, "1", false and null for the scanshop cell.

In the gift branch, after a row is marked SpecType "B0" and renamed "[赠送]", qty is added to with totalQty2. Since totalQty2 looks like the total already worked out, adding it again each time counts the quantity twice or more. Setting qty to totalQty2 fixes this. A test should check qty and gTotal for a gift promotion that spans more than one row.